The options screen test breaks because sharing to Facebook or Twitter for the first time now also unlocks an achievement, which writes an extra output line. The test still needs to check the three opened URLs, in order, whatever else gets logged.

Right now the test sends OnFacebook and OnTwitter and taps Privacypolicy. It then reads h.Output[^3], [^2] and [^1], expecting the Facebook sharer URL, the Twitter intent URL and the privacy policy URL to be the last three lines. The platform mock now seems to log achievement unlocks to the host output, as in the "Google Play: achievement unlocked ..." line the book/prize tests now check. The first share probably unlocks one, so an extra line lands among the URLs and the fixed positions point at the wrong lines.

I don't want to hard-code where the achievement line falls. Instead I'll filter h.Output down to entries starting with "open URL" and check the last three of those. That keeps the order check for the three URLs and allows any number of non-URL lines in between. A comment should explain why the filter is needed. The later signed-out ranking part doesn't read these indices.